Yielding a `WaitForTaskCompletion` from a coroutine does not wait for anything. The constructor discards the task, so the coroutine carries on at once. Code that starts a `Task` and then waits on it inside a coroutine goes ahead before the work is done. It should wait until the task has finished, whether it completed, faulted or was cancelled.

Right now `WaitForTaskCompletion` is an empty class. Its constructor takes a `Task` and drops it, and the class implements nothing a coroutine runner can act on. So yielding it probably counts as an ordinary yield and does not block. I'll keep the task in a field and make the class an `IEnumerator`. `MoveNext` returns `!task.IsCompleted`, so the runner steps it once per frame until the task is done. `IsCompleted` is true for faulted and cancelled tasks as well, which covers all three endings. `Current` stays null so each step is just a frame wait, and `Reset` does nothing.

I use the plain `IEnumerator` contract instead of an engine-specific yield type. That way it works with any scheduler that waits on nested enumerators, but not with the server-side `CoroutineScheduler`, which runs a nested enumerator beside its parent. The engine usings are no longer needed. A test should yield this on a pending `TaskCompletionSource` task. It should check that the coroutine stays parked across updates and resumes only after the result, exception or cancellation is set.